Looking up an enum value's description currently throws for enums whose underlying type is not int-compatible, such as long or ulong enums. It should work for any enum's underlying type. Flag combinations that match no single value should still fall back to the name.

The description lookup gets all values of the enum's type with Enum.GetValues and iterates them with foreach (int val in values). That loop casts each boxed enum value to int. It then compares the result with e.ToInt32(CultureInfo.InvariantCulture). The existing comment already admits the flaw: enums with an underlying type the cast can't handle throw in the loop. I want to remove that restriction instead of only documenting it.

I won't switch to a wider numeric type such as long. ulong values above long's range would still break, so the problem would just move. I'll iterate as object and compare with val.Equals(e). Both sides are boxed values of the same enum type, so Equals compares type and value for any underlying type with no conversion. type.GetEnumName(val) already accepts an object, so the member lookup works unchanged. A combined flags value still matches no single value and takes the name fallback; I'll update the comment to say so. A test should cover a long or ulong enum with a description attribute, an int enum as before, and a flags combination.